When I switch to another open screen, or come back from the screen-management dialog, the width and height boxes do not show that screen's own input size. Screens deleted in that dialog also stay in the open-screens list. Each screen that becomes current should show its own entered size without triggering a recalculation. Deleted screens should disappear from the open list.

Today, selecting a screen from openScreens or reloading one after the manage dialog calls only showScreenAllInfo. So textBox1 and textBox2 keep whatever the previous screen had. The reload path also sets screenCalFlag to false and leaves it there, which probably keeps later edits from recalculating. I'll add a small helper, showScreenInputSize, that clears screenCalFlag, writes inWidth and inHeight into the two boxes, and sets the flag back to true. That way the text-changed handlers don't recompute a screen that is only being shown. I'll call it wherever showScreenAllInfo runs for a newly active screen, and it replaces the lone flag reset.

For deletions, the manage form now records each deleted index in DeletedIndexes. After the dialog closes, I look up each index with isOpenScreen and remove any match from openScreens. Then I refresh the list using the active screen's position. A test should check three things. Switching screens shows each screen's own size. Editing afterwards still recalculates. A screen deleted in the dialog no longer appears in the open list.